The async tree view only remembers the first item-fetching delegate it is ever given. When the tree is reloaded with a different delegate, expanding sub-nodes still calls the old one, so children come from the wrong source. Root-item visibility has a similar problem: a reload cannot change it once the root exists. Each load call should use the delegate and root-visibility setting passed in that call, so the same control can be reused for different data.

Each of the three load paths waits in a Thread.Sleep(100) loop, then sets _getItems only when it is still null. The comment says this outright: later delegates never replace the first one. The two-delegate variant even notes that actSubGetItems is used for expanded sub-nodes "unless an earlier call already stored a delegate". So a control reused for another data source keeps expanding nodes through a stale delegate. _isRootItemVisible is assigned only inside the block that creates _itemRoot, so later calls cannot change it. The last variant never assigns it at all.

I'll make every path store the delegate it receives: actGetItems in the first two, actSubGetItems in the sub-items one. Comparing with != before assigning amounts to an unconditional store, and it keeps the existing shape. The comments need to describe the new behaviour. _isRootItemVisible moves outside the root-creation block, and I'm adding the same assignment to the third path so all loads behave the same. Header and Tag stay set only when the root is first created, and I'm not changing that here. Tests should load twice with different delegates and check that expanding a sub-node calls the second one. For the two-delegate load, sub-nodes should use actSubGetItems even after an earlier single-delegate load. Reloading with a different isRootItemVisible should change the visibility on every path.